Several avatar and scene behaviours in the movement test suite have no tests. These are emote clips playing on an avatar, a seated avatar switching to its sit animation when placed on a chair, a follower object matching the local player's position and heading, a sliding door panel that follows its door's mode and falls back when given a broken mode, and a camera effects component that still renders its camera's output. Regressions in any of these would currently go unnoticed. I want tests that pin down each behaviour so that future edits to movement, animation, door and camera code stay honest.

The suite already has helpers for this work. LogInToGarden brings up the world, HoldFor drives input, Host.Build sets up objects, Host.Frame and Host.Run advance time, Host.Click presses UI buttons, and Near and Pos help with positional checks. The existing tests end on movement assertions such as walking past a far object. So I need no new harness, only new facts that reuse what InWorld provides.

For emotes and sitting I build a chair tagged "chair" with a child "seat", and put an avatar under the seat. The avatar carries Animation, SimpleMove06_Anims and AmISit. After one frame I expect the "sit" clip to be playing. That ties sitting to the hierarchy and tag, probably chair, then seat, then avatar, and I still need to confirm how AmISit finds the chair. For the emote I use a separate avatar and wire a button to its Wave method through Scenes.Button. Clicking the button should leave "wave" playing. Going through a real click, and not calling Wave directly, exercises the UI path a player actually uses.

For the follower I first move and turn the player with "w" and "right", so the position and yaw are not at their defaults. Then I spawn an object with GetParentPosition. After one frame its position should be near Pos and its y euler angle should match the player's to two decimals. Without the earlier movement the test could pass trivially at the origin.

The door test walks through the modes. inactiveOpen should put the panel at a local offset of 2 on x after a frame. Switching to inactiveClosed and running just over a second should slide the panel back to zero. Setting brokenOpen should be refused: after a frame the door's mode reads inactiveClosed again, and after another second the panel is still at zero. Waiting the second time matters, because it shows the refused mode never started a slide.

For the camera I render to a 4×4 RenderTexture with a red background, through a camera carrying FinalCameraEffectsProWithTonemapping. I read the pixels back and require every one to be red. If the effects base failed to blit, the pixels would not come back as the clear colour. A tiny texture keeps the readback cheap. Exact Color equality could be fragile if tonemapping alters pure red, so that is worth watching, but the expectation is that the output passes through unchanged here. No other files need to change.